The controller that persists a company's outgoing mail accounts exposes its working entity under a misspelled public name, genClenteEmail, which is missing the "i" of "Cliente". Every caller has to copy the typo, including the server-settings screen and several tests. That makes the code harder to search and read and invites new mistakes. The field should carry the correctly spelled name everywhere it is used, with no change in behaviour.

ClienteCorreoControlador keeps a public field of type gen_cliente_email that the constructor initialises. obtenerPorId overwrites it with the loaded row, or with null when no row matches. persistir adds it to the context when its id_cliente_email is zero and then calls SaveChanges. The mail-server tab in the form relies on this. If the button's Tag holds no valid id, it assigns a fresh entity with fecha_crea and id_empresa. Otherwise the lookup leaves the loaded entity in the field. Either way it fills email, usuario, contrasenia, servidor_email, puerto and nombre_mostrar and calls persistir. The only thing wrong is the field name.

I'll do a straight rename to genClienteEmail. I won't turn it into a property or add a wrapper under the old name. Callers use it in object initializers and assign it directly, and a plain public field keeps that working unchanged. Keeping the old name alongside the new one would just keep the typo alive. The doc comment on persistir names the field, so it changes too.

Because the field is public, the rename breaks anything that still uses the old spelling. The compiler will catch those uses. So I'll update the form, the controller, and the tests that build a ClienteCorreoControlador with the field in an initializer or set borrado on it in a finally block. After that I'll search the rest of the solution for any remaining genClenteEmail. The existing tests already cover a save followed by reloading and editing the port. Once they compile under the new name and pass, that shows the behaviour is intact.